After the form opens a link to the attendance device, over the network or over USB, the other handle variables (fnCommHandleIndex and mnCommHandleIndex) are never set. Code that uses them talks to the device with a stale or empty handle, so its operations fail even though the connection succeeded. All of them should hold the handle of the live connection. Separately, the "no device defined" message is built with + and DevType, which can fail or misbehave when DevType is not text. It should always produce a readable message.

Right now the form stores the result of FK_ConnectNet, and in two places FK_ConnectUSB, only in gnCommHandleIndex. The code then checks that value to decide whether the link is open: a positive value is a handle, and zero or below is a result code. fnCommHandleIndex and mnCommHandleIndex probably belong to other parts of the application that issue device calls of their own. They keep whatever they held before, so those calls probably reach a closed or non-existent handle. I still need to look at where those two variables are declared and read.

The least disruptive fix is to copy gnCommHandleIndex into both of them right after every connect call. I could instead change the other code to read gnCommHandleIndex directly. That would touch more files, though, and would break anything that relies on keeping its own variable. The copy has to happen before any early exit. A failed connect then also spreads its non-positive code, so the other code sees the same failure state instead of an old handle. I also need to check whether disconnect paths reset or close the handle. If they clear only gnCommHandleIndex, the other two would keep a dead handle.

For the message, VB's + operator with a string and a value that might be numeric can try numeric addition and throw. & always joins the two as strings, and it gives the same text when DevType is already a string. A test should connect through each path, network and both USB branches, and confirm that all three variables hold the same value. It should also confirm that the "no device defined" text appears in lstEnrollData with DevType appended.